Gauge charts with more than one vertical axis group draw their limit, warning and error bands wrongly. The first group's bands show up on the last gauge, and the other gauges get no bands at all. Each gauge should show the bands of its own axis group, and should redraw only when those bands change. Some related faults in the same view also need fixing. Parameter values can be misread when the thread culture differs from the chart's culture. Axis change handlers pile up each time the chart is rebuilt. The gauges in the list are not disposed when the view is torn down.

Right now the refresh path groups the visible sources by axis but only looks at `sources[0].Item2` for band sources. A band source is one whose `LineType` is `GuageLimitLine`, `GuageLimitLine1`, `GuageWarningRange` or `GuageErrorRange`. The refresh compares those against `_Gauge.BandRangeCollection` and rebuilds that collection when the count, a name, a limit or a colour differs. Then it calls `DrawRangeIndicator` and `UpdateLayout` on `_Gauge`. According to the summary on `InitializeChart`, `_Gauge` ends up holding the last gauge built. With several axis groups, group 0's bands land on the last gauge, and the rest of `_GaugeList` never gets bands. With a single group the two happen to be the same gauge, which is probably why this went unnoticed.

The fix is to walk `_GaugeList` and the grouped sources together by index. Each gauge gets its own filtered band list, its own change check against its own `BandRangeCollection`, and its own rebuild and redraw. This depends on `InitializeChart` building gauges in the same order as `GroupSourcesByAxis` yields groups. The comment I am adding states that, but I still want to confirm both sides use the same grouping. I bound the loop by the smaller of the two counts, so a mismatch skips gauges rather than indexing out of range. Another option would be to keep a single target and merge every group's bands into it. That would misplace limits that belong to a different axis scale, so per-gauge handling is the right choice. I keep the existing filtering, the ascending ordering by `Parameters[0].Value`, the null checks on parameter and colour, and the "only redraw when changed" comparison unchanged, just scoped to each gauge.

There is one edge case. The early return still checks only `sources[0].Item2` for null. If a later group can have a null `Item2`, the loop would fail on it, so that needs a look. The ordering step also reads `Parameters[0].Value` before the null filter runs, as it does today.

Three smaller fixes belong in the same view. First, the parameter conversion calls `Value.ToString()`, which uses the thread culture, and then parses the result with `_viewModel.CurrentCulture`. When the two cultures use different decimal separators, the number is misread or the parse fails. Formatting with `_viewModel.CurrentCulture` as well makes the round trip consistent. That assumes `Value` is a formattable type, which I should confirm. Second, `InitializeChart` subscribes `AxisPropertyChanged` on each source's `VerticalAxis` on every build, and nothing removes those subscriptions. `UninitializeChart` should unsubscribe them for every source with a non-null vertical axis, so repeated rebuilds do not multiply the handler calls. Third, disposal clears `_GaugeList` without disposing its gauges. I will dispose each one first. `_Gauge` is disposed separately and is probably also in the list, so I need to check that a second `Dispose` on it is harmless.

The files changed alongside this are independent layout and selection fixes. They need nothing from this view.

Tests should cover these cases:
- Two axis groups with different band sources. Each gauge ends up with exactly its own group's bands, sorted by ascending limit.
- Changing one band's limit or colour in the second group redraws that gauge and leaves the first alone.
- Refreshing with no changes does not rebuild any collection.
- A value formatted in a culture with a comma decimal separator parses to the right number when the thread culture differs.
- After two initialize/uninitialize cycles, an axis property change fires the handler once.